The write-off module no longer builds cleanly now that new payment channel sources (51买单, 讯飞支付, 收银宝) are joining the project. Its error logging and the coupon status read in the query path need to compile and behave correctly again, so that write-off failures are still logged under "MicroPay-Writeoff" and certificate queries keep working.

In the write-off class, two catch blocks log through an unqualified `WeixinPayApiV3.Log.Error2`: one after building the "系统错误" XML result, one in the query path before rethrowing. With new sources being added under the `NORVADEX.Pay.EvroLin` tree, that short name probably no longer resolves to the intended class, perhaps because of a new ambiguity. I have not pinned down which name clashes, and that still needs a look. I'd rather not add or reorder `using` directives, which could shift resolution elsewhere in this file. Qualifying both calls as `WeixinPay.WeixinPayApiV3.Log.Error2` names the target explicitly and leaves the log category and message text unchanged.

In the query success branch, `content_list.data.certificate.status` goes straight into a `string`. The comment lists used_paid, used_not_paid and unused as values, but the member's actual type is unclear. If it is a JSON token or a dynamic value rather than a plain string, that assignment can fail. Calling `ToString()` always yields text. A null status would now throw inside the try, but the catch logs it and throws a new exception carrying its message. The local is not used after that point, so the returned `QueryRoot` stays the same.

A test should check that the module compiles, that both catch paths still log under "MicroPay-Writeoff", and that a query returning each status value goes through without a conversion error.